Opening a menu in the test and demo harness takes the same three steps everywhere: push the menu for a game state, run one frame so the menu's Start has run, then look the menu up in the scene. The menu tests keep their own private helper for this. The demo program and the parental-gate opener each write the steps out by hand. Every copy can drift, and a new caller can forget the frame step and get a half-initialised menu. I want one shared way to open a menu and get it back ready to use. The tests, the demo walkthrough and the gate opener should all use it, and their behaviour should stay the same.

The menu tests file has a private generic helper, Push<T>, constrained to BaseMenu. It calls menus.PushMenu(state), runs FrameLoop.Run(Time.deltaTime) and returns Scenes.Find<T>(). Every store, mini store, mini makeup store and exit popup test goes through it. The demo Program does the same work inline at two places, the mini makeup store step and the exit popup step. It pushes, runs a frame, then calls Scenes.Find<...>() and the callback. Scenes.OpenGate also spells out the same three calls for ParentalControl after it sets GameManager.Instance.isPaused.

So the need is plain duplication. The frame run matters most. A menu whose Start has not run has probably not wired up things like watchAdBtn or getCoinsBtn, and the tests assert on activeSelf of those. If someone copies the pattern and drops the FrameLoop.Run, they get a subtly wrong menu. That is the reason to pin the sequence in one place.

The obvious home is the static Scenes class. It already holds harness helpers like Find, Make, OpenGate and BuildMenus, and the tests and Program both reach into it already. I'll add a public static generic Push<T>(MenuManager menus, GameManager.GameState state) with the same BaseMenu constraint and a short doc comment saying it runs a frame so Start has run. The test helper closed over the test's own menus field, so the shared version has to take the MenuManager as a parameter. I could instead put it on MenuManager itself. But MenuManager is game code, and FrameLoop and Find belong to the harness, so that would mix layers. A test base-class method would not help Program, so it is out too.

OpenGate then collapses to setting isPaused and returning Push<ParentalControl>(...). The order is preserved: isPaused is still set before the push, as it is now. In the tests, the private helper goes away and each call becomes Scenes.Push<X>(menus, state). In Program, the exit popup step keeps the first popup in a local, exitPopUp, and calls ExitPopUpNoBtnCallback on it. That is the same object Find used to return, since nothing runs between the push and the callback except the Show of the pause flag. The second push and the Yes callback chain directly.

On edge cases, Find<T> can return null if the pushed state maps to a different menu type than T. The helper just passes that through, as all three current copies do. I won't add a check here, because keeping behaviour identical is the point. Calling Push twice for the same state after the first menu closed works today in the mini store and exit popup tests. The helper is the same sequence, so it keeps working. The frame step is always exactly one Time.deltaTime. Callers that need a fade to finish still run FrameLoop.Run(1.1f) themselves afterwards.

For tests, the existing menu tests are the pin. They already assert that the ad button is inactive or active depending on VAIndex right after the push, and that only holds if Start has run. The gate tests going through OpenGate cover the ParentalControl path. The Program output for paused and score should read the same as before. No new test is needed beyond those passing unchanged.